The stage scene now needs the same system message box (the message panel with its three buttons and labels, plus the loading panel) that the scene built in this file already sets up. Today that setup is written inline in one scene method, so the stage scene could only get it by copying the block. A copy would drift from the original, for example in the wiring of the button click handlers. We want both scenes to build an identical message box from a single definition, so a later fix applies to both.

Right now the scene method builds the message box inline. It adds a SystemMessageManager under the UI camera, adds a SystemMessagePanel beneath it, and creates three buttons whose clicks call the panel's "clibkButton1" through "clibkButton3" methods. It then sets the panel's content label, its button fields and each button's child "Label", hides the panel, and gives the manager its "messagePanel" and a "LoadingPanel" object that starts inactive. Nothing in this depends on the surrounding scene except the camera object it hangs from.

Because it only needs the camera, I can move the block into a static method that takes the camera GameObject and call it where the block used to be. Scenes is a partial class, so the stage scene, which lives in another file, can call the same method with its own camera from Root. I'm keeping the method in this file next to the other builder helpers, such as InfoPanel, and not moving it to a shared UI helper. It uses the same Add, Button, Label, Set and Go calls as its neighbours, and a static method in the partial class is already visible to every scene. I'm leaving the "clibkButton" method names exactly as they are, because they have to match the panel's method names. Renaming them here alone would break the click wiring.

The existing scene should come out unchanged. The call sits in the same place, just before the IAPManager and ADManager objects are created, so the order of children under the camera stays the same. A test should build both scenes and check a few things in each. There should be a SystemMessageManager whose messagePanel is assigned and inactive. Its loadingPanel should exist and be inactive. All three buttons and their labels should be assigned, and each button's onClick should target the panel.